The FFmpeg command builder is hard to read and review. Its quoting helper has a one-letter name. In the input-pacing code, one local variable first means "local file paced to a UDP-style output" and is then reused to mean "HTTP source paced to a transport output". The CBR UDP packet-size check uses a throwaway-looking variable name, and the audio fallback goes through a needless temporary. I want these parts to read clearly so that future pacing and quoting changes are easier to reason about. The generated command lines must stay exactly the same.

The builder produces FFmpeg argument strings for each channel. Every path, URL or device name that goes on the command line passes through a private static helper named `Q`. The NDI and dshow webcam inputs use it, the generic `-i` input uses it, and so does the final `-f <format> <destination>`. The helper builds a quoted string and tracks backslash runs. The name gives no hint of that, so I want to rename it to something that says what it does. It is private to this class, so only the call sites here need updating, and the compiler will flag any I miss.

The real readability trap is in the input-pacing block. `file` is set to `!managedPacing && type==InputType.LocalFile` and feeds `fileUdpPacing`. It is then reassigned to a completely different condition: not managed pacing, an HTTP source, and an output of Udp, Srt, MpegTs or Rist. That second value gates `-readrate 1` when `CalculateOutputMuxrateKbps(c)>0`. Anyone reading the later check as "is this a local file" would be wrong. I'll give the HTTP condition its own local, `httpPacing`, and leave `file` meaning only the local-file case. Before doing that I checked whether anything reads `file` after the reassignment, because keeping the original value could otherwise change output. After the HTTP `-readrate` check the method only handles the WebRtc `-rtsp_transport` flag and appends `-i` with the quoted source, so neither meaning of `file` is used again. Since `type` cannot be both LocalFile and Http, the two pacing branches still add `-readrate 1` at most once.

In the UDP parameter normalisation, the CBR branch parses `pkt_size` into `pkt2` and validates it. It must be a multiple of 188 from 188 to 1316, or the code throws "CBR UDP packet size must be a multiple of 188 bytes, from 188 to 1316." The value then feeds `burst_bits` as `Math.Max(pkt2*8L, pacedRateKbps*50L)`. The name `pkt2` suggests a second packet value that doesn't exist, so `packetSize` fits better. The bounds, the modulo check, the exception text and the `fifo_size` of 28672 all stay as they are.

The audio fallback creates a new `AudioOptions` in a local called `fallback` and returns it on the next line. Returning the initializer directly removes the indirection. The Opus branch for sample rate and the `Math.Clamp(c.Audio.Channels,1,2)` for channels are untouched. The early return when the coerced codec equals the requested one also stays as it is.

I considered larger restructuring, such as pulling pacing into its own method or merging the two `-readrate` checks into one expression. But the goal here is clarity with byte-identical output, and a bigger reshuffle would make the review harder than the code it replaces. The same small naming cleanup applies in the settings service, where the cold-start default object gets a plain name.

Tests should pin the exact command strings, not just that things compile. An HTTP source to UDP with a positive muxrate should contain `-readrate 1` exactly once. The same source with zero muxrate, or with managed pacing, should contain none. A local file to SRT or RIST should still get it. NDI, webcam and destination arguments should come out quoted exactly as before, including backslash-heavy paths. A CBR UDP channel with a `pkt_size` of 1316 should give the same `burst_bits`, and a value such as 1000 should still throw the same message.